Clicking the countdown gift button before it is due shows the raw localisation key "EzActivityCountdownGiftInvalidTime" where a readable message belongs. The login gift button already says "还没到领奖时间". The countdown gift should show that same wording so players understand why nothing happened.

The activity gift test clicks BtnGetCountdownGift before the gift can be claimed. Today it asserts that the tip contains "EzActivityCountdownGiftInvalidTime", which is a localisation key, not text. The same test expects the login gift button to say "还没到领奖时间". So the countdown path probably skips the key-to-string lookup the login path uses, or the key has no entry in the text table. I still need to find which. I will fix it where the tip is produced, by resolving the key or reusing the login gift's text, so the player sees the same Chinese message.

The test assertion then switches from the key to "还没到领奖时间". That pins the player-facing text. It also stops a raw key from passing, which the old assertion allowed. Another test in the suite is being moved from a raw key to a readable tip in the same way. Nearby checks need to stay unchanged: the login-gift tip, the item0001 count and the 皮卡丘 x1 detail line.